This code has accumulated small readability problems that make it harder to maintain. In the fibre-angle computation, the plane built from an element's first three nodes is named as if it were the world XY plane, which misleads anyone reading the geometry. There are also redundant casts in the legend and value-normalisation code, a needless object allocation before a value is assigned in both branches, an extra assignment before a return, a loop variable whose name no longer fits the generic loop, and awkward type checks. Clean these up without changing results.

Several spots in this class read worse than they behave. The most misleading is in the membrane fibre handling: a `Plane` is built from `pointsMembrane[0..2]`, the element's own first three nodes, yet it is called `worldXY`. The comment right above it says the local plane comes from the first three nodes and the angle is measured from the edge from node 0 to node 1, so the name contradicts the comment. I rename it `elementPlane` and pass that to `Vector3d.VectorAngle`; the angle itself does not change.

The rest is the same sort of tidying. In the colour-mapping code `minVal` and `maxVal` are cast to `double` at every use in `GetLegend` and in the normalisation lambda; they are probably already `double`, so the casts are noise, and the compiler will tell me if they turn out to be nullable. The `(element as Beam) != null` and `(element as Membrane) != null` checks become `is` tests, which mean the same thing and read directly. In the support loop over `elements.Values.OfType<T>()` the variable is called `nonFrameElement`, but the method is generic over `T`, so that name is only right for some callers; plain `element` is honest. `solved_model` is created with `new Model()` and then, as far as I can tell, assigned in both branches of `withRef`, so the allocation is wasted; leaving it unassigned lets the compiler prove definite assignment instead.

The one place I need to be careful is the mesh method that assigns `allMesh = mesh` and then returns `allMesh`. If `allMesh` is a local, returning `mesh` directly is equivalent. If it is a field, dropping the assignment changes state other code may rely on, so I still need to check where `allMesh` is declared and read before dropping that assignment.

Since the intent is zero behaviour change, the useful test is a regression one: a mixed model with beams and membranes should give identical fibre angles, legend values, normalised colours, node rotation flags and solved results before and after. A build without definite-assignment errors on `solved_model` confirms the branch coverage.